Reading the colour that RectangleColorController writes into a rectangle's material property block is done in two places: once in the scene describer that prints the hierarchy, and again in the test base class's Colour helper. The two copies can drift apart, for example over the property name. Tests and the scene description should read the colour one way, from a single source of truth.

Right now Describe in the EvolutionScene class builds a MaterialPropertyBlock inline for any GameObject carrying a RectangleColorController. It fills the block from the Renderer with GetPropertyBlock and appends the _BaseColor value. The test base class in ScriptTests repeats that sequence against cell.GetChild(0). Both copies hard-code "_BaseColor" through Shader.PropertyToID. If the shader property or the way the colour is stored ever changes, one copy could be missed, and the tests would check something different from what the describer prints.

I'll lift the read into a public static method on the scene class that takes the rectangle GameObject. Describe will call it in its RectangleColorController branch, and the test helper becomes a one-line forward that passes cell.GetChild(0).gameObject. I'm keeping the test helper's Transform signature so that existing tests calling Colour(cell) don't change. The shared method still assumes a Renderer is present, just as both copies do today. A rectangle without a property block set probably still yields the block's default colour, as it does now. Tests should pin down two things: the described colour string and the value Colour returns for a cell agree, and both match what the controller last wrote.